When the relay request fails before any response headers arrive, either from a header timeout or a send error, the failure is labelled with a kind that no longer matches how the overlay groups LLM failures. It should be reported as a network failure, as the direct Claude client does, and still be retryable.

Right now both catch blocks around the relay send throw `LlmRequestException` with `LlmFailureKind.Transient`, `retryable: true` and the inner exception passed as `innerException:`. The failure kinds are being reworked around what the overlay buckets on: `Network`, `HttpStatus`, `AuthMissing`, `Refused` and `StreamInterrupted` appear elsewhere. `Transient` is probably no longer one of them. The Claude client already passes the wrapped exception as `inner:`, so the relay's `innerException:` name probably no longer binds to the constructor.

I'll switch both throws to `LlmFailureKind.Network` and use `inner:`. I keep retryable true and the existing messages, including "no response headers within …s". `HttpStatus` would be wrong because no status was received. The status-based path, including auth and refusal cases, is what `RelayErrorReader` handles later, once headers exist. Tests should pin two cases. A handler that throws should surface `Network`, be retryable and carry the original exception as inner. A handler that stalls past `LlmStreamTimeouts.Headers` should give the same kind with the header-timeout message.